Each time the electronic medical records module is opened from the treatment page, the selected patient is sent to it again, even when the module already shows that patient. It should only be told about the patient when it has none or a different one, so reopening does not reload needlessly.

Right now, when the displayed element's DataContext is a FrmElectRecordsViewModel and CurrentPatient is not null, I publish CurrentPatient on the "FrmElectRecordsViewModel-当前病人" topic every time. That catches the case where the records view model was created after the patient was picked. But it also fires on every reopen, and the records module probably treats each publish as a fresh selection and reloads, wiping its state. The fix is to cast once to a records variable and publish only when records.CurrentPatient is null or its ID differs from CurrentPatient.ID.

I compare by ID, not by reference, because the records module may hold a different uspHisOuPatientQry object for the same patient. I still need to confirm that FrmElectRecordsViewModel exposes CurrentPatient publicly and that it is set from this same event. A test should cover three cases: the module has no patient (publish), it has a different patient (publish), and it has the same ID (no publish).